The "+20" coin reward popup in Exercise1 waits 0.2 seconds before it starts rising. That makes it feel sluggish next to the reward sound and the fade-in. It should start sooner, with the same timing used on the other screens that show this popup.

In Exercise1, the method that starts the coin reward finds the "20Coins" object and sets up its TweenPosition. It sets `to` to 200 units above obj's local position, `duration` to 0.30f, turns the tween on, and sets `delay` to 0.2f. Then it starts the CoinsRewardAnim coroutine. The rise only begins after that 0.2 s delay, so it lags behind the rest of the reward feedback.

The fix is to cut `delay` to 0.1f. I am keeping the 200-unit offset and the 0.30f duration, so only the start moves earlier. The same value changes in WeightLift2, WeightLift3, CollisionDetectSpa and WeightScreen so every screen behaves the same. The comments there that say "0.2 s delay" also need updating. I set `delay` after `enabled = true`. I should check that NGUI still applies a delay set after enabling, and that CoinsRewardAnim's timing still fits the earlier start. A manual check should confirm the coin starts rising about 0.1 s after the reward fires.